The restaurant database knows about restaurants, managers and delivery zones, but it has no notion of a menu. Restaurants need to keep menus made of categories and dishes. Categories need time-of-day schedules. Dishes need categories, free-form parameters, and links to other dishes that can be ordered as additions. Without this, the restaurant back office cannot manage menus, customers cannot browse dishes, and menu data from the legacy system cannot be migrated into PostgreSQL. The Postgres store should persist and query all of this.

Right now RestaurantDbContext exposes sets for restaurants, managers, their join table and zones. OnModelCreating configures composite keys for AllowedRestaurant and ManagerRestaurant, plus the PostGIS polygon column for Zone. The repositories I am writing for menus, dishes and the legacy migration all go through the context via Menus, Categories, Dishes, DishCategories and DishParams. So each of those, plus DishAdditions, needs a DbSet.

Most of the mapping follows convention. The exceptions need explicit configuration. DishCategory is a pure join table, so it gets a composite key on DishId and CategoryId, matching how the existing join tables are keyed. DishAddition points at Dish twice, as ParentDish and as Dish. EF cannot infer which navigation pairs with Dish.Additions, so I have to say it explicitly. ParentDish maps through ParentDishId to Additions. Dish maps through DishId with no inverse collection. The key is ParentDishId plus DishId, so the same addition can't be linked twice. Category.Schedule is a list of CategorySchedule. Modelling it as another table would be heavy for small, always-read-together data, so I store it as jsonb with a System.Text.Json value conversion.

A few things need care. A null schedule should round-trip through the converter without failing. Deleting a dish that other dishes use as an addition probably hits the cascade from both foreign keys on DishAddition, which is worth checking when the migration is generated. That EF migration also has to be created. Tests should check a few things: a dish saves with its categories, params and additions and loads back with the right parent/child direction; the schedule round-trips through jsonb; and duplicate join rows are rejected.